The two RED tests repeat the same setup and the same copy check word for word. Each one opens the desk, turns the AFC off, turns RED on, and waits for RED to load. Each one then plays alternating E/T tones and waits for "ETETETETE" to show in RED's text. Because of this, a change to how RED gets switched on, or to what counts as a good copy, has to be made twice, and the two tests can quietly drift apart. I want the shared setup and the shared copy check written once. Both tests must keep checking exactly what they check now.

Both tests in RedTests start with the same four steps: Desk.OpenAsync, an "afc" op with on false, a "red" op with on true, and a Desk.Until that waits on red.loaded. DecodesLiveAndReadsTheRecording then turns recording on. CopiesAgainAfterTheBaudChangesWhileItIsBehind feeds a minute of silence and changes the baud twice. After that, both play the same ten-tone sequence of 2105 and 2255 Hz and wait for red.text to contain "ETETETETE". I'll pull each block into a private static helper: one that returns a Desk with RED loaded, and one that plays the tones and waits for the text.

One detail needs care. Today the desk comes from `await using var d = await Desk.OpenAsync()`, so disposal is tied to the test. The setup helper has to open the desk with a plain var and return it, and each test keeps `await using` on whatever the helper returns. That way disposal still happens in the test. If the helper owned the desk with `await using`, it would dispose the desk before handing it back. If an Op or the Until throws inside the helper, the desk it just opened won't be disposed. That is a small gap compared with now, and it's acceptable for test code. The order of steps also has to stay the same. In the recording test, "rec" on has to come after RED is loaded and before the tones play. So the rec op stays inline between the two helper calls instead of going inside either one.

I'll keep the copy check to the play and the wait. The baud test's extra assertion that red.error is empty stays in that test, because the recording test doesn't check it. No behaviour changes, so no new test is needed. What the existing tests still have to confirm is that RED loads after the AFC is turned off, that ETETETETE gets copied, and that the recording test still finds the .red.txt file next to the .wav.